The typed DataSet classes in FM41XXConfigurator.Common, Profile and GlobalParameters along with their nested DataTable classes, will not build for the configuration we now need. They carry attributes for serialization, designer categories and toolbox registration, and those attributes are not available there or serve no purpose in it. We want both data sets and every nested table to build cleanly in that configuration. Their runtime behaviour must stay the same: the same tables, columns and data handling as today. Profiles and parameters still have to load and save, so the application keeps working.

Right now Profile and GlobalParameters are typed DataSets in the typed DataSet generator's style. The Profile class carries `[Serializable]`, `[DesignerCategoryAttribute("code")]` and `[ToolboxItem(true)]`. GlobalParameters carries the same three, plus a `GeneratedCodeAttribute`. Every nested table also carries `[Serializable]`: ProfileDataTable, SysDataTable, GpsDataTable, GeofenceDataTable, FrameDataTable, GsmDataTable, GprsDataTable, SmsDataTable, SecurenumDataTable, OperatorDataTable, OperatorCodeDataTable, AccelerometerDataTable, IODataTable, ServerNumDataTable, CANConfigDataTable, the send and SMS weekday and day-time tables and the "Unused" variants of the two day-time tables, GeofenceFrame_HlpDataTable, and ParametersDataTable. GlobalParameters also has a private `ShouldSerializeParameters()` that returns false. That method is a designer hook that tells design-time code serialization to skip the Parameters property.

None of these attributes affects how the tables hold or query data. They are metadata for binary or remoting serialization, for the Visual Studio designer, and for the toolbox. The problem is that the build we need cannot use them. Those attribute types are probably unavailable on the target framework, or they are simply irrelevant there. So the fix is to drop them from the class declarations and keep everything else: the base classes, the `GeneratedCodeAttribute` on the tables, the column fields, `InitVars` and `SchemaChanged`.

Another route would be conditional compilation around each attribute, keeping them for a desktop build. That would put a preprocessor block in front of more than twenty declarations in the Profile file, which is noisy and easy to miss on regeneration. As far as I know nothing depends on the designer or toolbox metadata, so removing them outright is simpler. `ShouldSerializeParameters` goes for the same reason: it exists only for the designer. I should also look through Profile for any matching `ShouldSerialize...` methods and decide about them the same way, so the two files stay consistent.

The edge case I care about is `[Serializable]`. If any code binary-serializes a Profile or GlobalParameters instance, or passes one across a remoting or clipboard boundary, that code will fail at runtime once the attribute is gone. I need to search for BinaryFormatter use, remoting, or clipboard and drag-drop paths involving these types before I commit to the removal. Persistence through DataSet's XML methods (ReadXml, WriteXml, schema inference) does not depend on the attribute, so if profiles are stored as XML, which is probably the case, that path is unaffected. The deserialization constructor that typed DataSets usually have may also still be there. It should be checked so it doesn't reference anything the target lacks.

These files look regenerated from an .xsd by the designer tooling. Regenerating them will bring every attribute back and break the build again. I should either stop the custom tool from running on these schemas or leave a clear note near the schema that the generated classes are maintained by hand now. Otherwise this will silently come back the next time someone edits a column.

A test should establish that both data sets build in the target configuration and that a Profile and a GlobalParameters instance can be created with all tables present and correctly named. A round trip through WriteXml and ReadXml should keep every column value, including the geofence, frame, IO and CAN tables. For ParametersDataTable I'd check that a saved parameters file from before this edit still loads unchanged, since removing `ShouldSerializeParameters` should have no effect on the data path.